The app hides its main window instead of closing it, so it can stay in the tray. This is intended, but it also happens when the operating system ends the session or the app is asked to shut down from outside. Those requests get blocked, and the app keeps logout or shutdown waiting. A user close should still only hide the window. A session end or application shutdown should let the app exit cleanly.

Right now MainWindow_OnClosing returns early only when _isExitRequested is true. In every other case it sets e.Cancel and hides the window. _isExitRequested is set only by ExitApplication, the path behind the tray and dock "Çıkış" item. When the OS ends the session, or something calls TryShutdown on the desktop lifetime, the close arrives without that flag and gets cancelled. So the shutdown never finishes. WindowClosingEventArgs already carries a CloseReason. I'll let the close through when the reason is WindowCloseReason.ApplicationShutdown or WindowCloseReason.OSShutdown, and keep cancelling it otherwise.

I'd rather do this than set _isExitRequested from a shutdown callback, because the reason is right there on the event. I'm keeping the flag because the Exit path still detaches the handler and relies on it. The file header and the field's doc comment both say every close becomes a hide, so they need updating to name the exception.

The existing tray test should become a theory. One case exits through "Çıkış" as it does now. The other calls desktop.TryShutdown() and asserts that it returns true, which stands in for the operating system ending the session. Both cases should stop the loop.